The EmailRequest row's ProcessingState is a bare short today. Callers such as the email service worker have to know what each number means: 0 is a new, unprocessed request, and further values mean completed, rejected, or no requestors found. That invites magic numbers and mistakes. The wanted outcome is a typed, named set of states for this field that callers can assign and compare directly. The stored column value stays unchanged.

Right now the FAccessor.ProcessingState getter passes the stored column value through the schema type's GenericAsNativeType with typeof(short) and casts the result to short. The setter writes the caller's short into the column unchanged. Callers therefore deal in raw numbers. I want the worker to be able to write something like ProcessingState = PNew. So I am nesting an enum backed by short in the row class, with PNew first so it maps to 0, the value a new request already stores. The order of the other members fixes their numeric values, so I have to check it against what the column already holds.

The getter keeps its existing short conversion and adds a cast to the enum on top. The setter casts the enum back to short, so the column still receives its native type and reads and writes agree. I'm keeping the storage as short rather than changing the schema, so existing data and queries keep working. Going through short is not strictly required, because unboxing a boxed short directly as the enum would succeed. Any callers that currently assign or compare plain shorts will need updating; that still needs a look.

A test should round-trip every enum member through a row and confirm that a newly created request reads back as PNew.